In the base model classes, the private fields behind single-object navigation properties have plural names. Examples are `_timezones` behind `Timezone` and `_languages` behind `Language`, though each holds one related record. These names read as collections and mislead anyone maintaining the models. They should be singular, matching their properties, across all the model classes.

In this class the `Timezone` and `Language` properties store a single `Timezones` or `Languages` object. Their getters, equality checks and setters all go through fields named `_timezones` and `_languages`. The plural probably echoes the entity type names, which are plural. It clashes with the singular property names, and it sits next to `_machines`-style list fields that really are collections. I'll rename the two fields to `_timezone` and `_language` and update every use in the property bodies. The property names, `nameof` arguments and change notifications stay as they are, so nothing public changes.

The same mismatch exists for `_users`, `_hubs` and `_servers` in the other model classes, so those get the same treatment in the same pass. Collection fields such as `_hubtraffics` stay plural. The fields are private, but I still need to search the project for anything that reaches them by name, such as reflection or mapping by field name, before I'm sure this is purely internal. A test isn't strictly needed. A quick check that setting each property raises PropertyChanged and round-trips the value would confirm no use was missed.